The inline comments on the Skill component's inspector fields are misleading. They say the effect start delays count frames, but they are seconds. They say SkillPoint is points earned on a special move, but it is the SP a skill costs. Anyone setting up skills in the inspector is steered wrong, so the comments need to say what the fields really mean.

SSE_DispStart and SE01_DispStart are floats, and their comments ask how many frames later the effect should appear. The field right beside them, SE01_DispTime, is described in seconds. The start delays are almost certainly seconds too, though I still want a look at the code that reads them before I commit to that wording. SkillPoint is an sbyte, and its comment calls it the points awarded when a special move fires. The skill-activation path in Puzzle talks about whether a local skill is affordable from the current SP. So this value reads as the SP needed to use the skill, and the comment should say that.

I am fixing only the Japanese comments, not renaming the fields to something like SkillCost or DelaySeconds. A rename would probably break the serialized values on existing prefabs and scenes. The sbyte range note and SSE_DispEnd stay as they are. Nothing changes at runtime, so beyond a clean compile there is no behaviour for a test to pin down.